The shared full-screen handling in Evmeria.Mobile.Core only compiles for Android. It uses AndroidX and the current Android activity without any guard, so the multi-targeted project fails to build for iOS and other platforms. Other targets should build, and the Android full-screen behaviour should stay as it is.

The code imports AndroidX.Core.View unconditionally. It reads contentPage.FullScreen to compute showStatus and fullscreen, then takes Platform.CurrentActivity and its Window and calls WindowCompat.SetDecorFitsSystemWindows, followed by a switch on the full-screen type. On any target other than Android, the using directive and those calls don't resolve, so the build breaks. The fix is to wrap the AndroidX using and the whole activity/window block in #if ANDROID. Moving this into a platform-specific partial class under Platforms/Android would be tidier, but it is a larger restructuring for the same effect. Conditional compilation keeps the change local.

Outside Android, showStatus and fullscreen are still computed but nothing uses them. That may produce warnings, but it is harmless. The surrounding try/catch stays unchanged. Other files probably need the same guarding, and the project's target frameworks still need a look. As a check, the iOS target should compile, and Android should still hide or show the system bars for each FullScreenType value.